When I edit an existing exchange connection or public key entry and save it without loading the asset list again, every stored asset for that exchange or address is wiped. Saving an edit that only changes details like the storage label or the keys should leave the previously stored assets alone. Only an explicitly reloaded asset list should replace them.

Both save paths delete the old assets before inserting the new ones. The exchange connection view model removes every ExchangeAssets row whose Exchange matches DbExchangeConnection.Name. The public key view model removes every BlockchainAssets row for the entry's Address and Blockchain. Only after that do they check whether Assets is non-null to insert the selection. So when the user never pressed load during an edit, Assets is null and the address or exchange ends up with nothing. The existing comment even states that outcome for the address case. The cause is simply that the delete is unconditional. I'll make the RemoveRange depend on the same Assets null check that already guards the insert, and update both comments to say stored assets are kept. I'm not folding the delete into the existing insert block, so the two conditions stay visible separately. The exchange deletion still covers every connection sharing the name when a list is loaded.

The tests should pin this down. In the exchange test, after Mexc has three assets, reopen it with "EditNewExchangeConnection", validate without loading, and assert that there are still three Mexc rows. In the public key test, after an edit that changes the storage to Rabby, assert the Eth address still has its two blockchain assets.